In the configuration tool, the two actions that contact the digiCentral server create a client but never disconnect it. The connection stays open after the action finishes, whether it succeeds or fails. Every time the user runs one of these actions, the connection it opened should be closed again, so connections do not pile up.

Both handlers in this form follow the same pattern. They disable the form, show an Hourglass, and inside the try create a digiCentral.Client, set its proxy and talk to the server. The finally only sets this.Enabled back to true. Because the client is local to the try block, the finally cannot reach it, and nothing calls Disconnect on either path. The fix is to create the client before the try, still inside the Hourglass using, and call digiCentralClient.Disconnect() in the finally before re-enabling the form.

I am not wrapping the client in a using block. I don't know that Client implements IDisposable, and Disconnect is the call this codebase uses. The test-identification handler in the other form gets the same treatment. One thing still needs a look: whether Disconnect copes with a client that never connected, for example when SetProxyServer throws. If it throws there, it would hide the original error and skip this.Enabled = true.

A test should pin down that Disconnect runs exactly once both after a successful call and after one that throws, and that the form is re-enabled either way.